The collision handlers in the unit class name their parameter `_collider`. The leading underscore looks like a private field, and "collider" is wrong for a `Collision2D`. I want the parameter renamed to match what it holds, and the ground-contact behaviour left exactly as it is.

Both `OnCollisionEnter2D` and `OnCollisionExit2D` take a `Collision2D` called `_collider`. The underscore prefix reads like a field naming convention, and "collider" suggests a `Collider2D`, which is a different Unity type. Someone reading `_collider.gameObject.tag == "Ground"` could assume they are dealing with a collider component and not a collision record that carries contact data. Renaming the parameter to `collision` fixes both problems and matches the name Unity uses for this message's argument.

This is a local rename only. The method names and signature types stay the same, so Unity's message dispatch is unaffected. The tag check and the `onGround`/`isFalling` logic are untouched. In the enter handler, I need to catch every use of the old name, including any inside the `isFalling` branch. Nothing outside these methods can refer to a parameter, so no other file needs changing. Testing only has to confirm that landing and leaving ground still toggle `onGround`.